Two JobTests, Job05 (an interface target reaching plug-ins) and Job06 (CreateInstance naming), call App.Host.ExecuteReturn directly on the test thread rather than through the application's run context. That is unlike how the host is normally driven. They should issue those commands inside that context, so they exercise the real execution path.

Job05 and Job06 today declare an unassigned ArrayList and call App.Host.ExecuteReturn straight from the test method, then assert on the single PlugCmd in the result: its DestPlug for Job05, its ArgOut for Job06. The host probably expects commands to run under App.Run, the way the application drives them, and calling it outside that is the likely cause of wrong or unstable results. The fix is to wrap each ExecuteReturn in App.Run with an anonymous delegate. A C# out parameter cannot be assigned from inside an anonymous method, so result becomes a captured local. It has to be initialised to null first. In Job05 the Assert.True on the return value moves inside the delegate.

The assertions after the call stay as they are: the single result, DestPlug being App.Database, and the created type named DataBasePlugIn but not the same instance as App.Database. RuleTests' CreateInstance test wraps its first call the same way but leaves its second "NoSuchService" call outside App.Run, and that still needs a look.